The blacksmith's evolve flow has no real regression test. All that covers this area is a throwaway probe. It takes its button and click path from environment variables, writes a debug dump and a screen capture into /tmp, and asserts nothing, so it cannot fail. We want real tests. One should show that a hero's equipped item can be evolved from the blacksmith when the player holds enough fragments, and that client and server both agree on the result. Another should show that with too few fragments the evolve action stays unavailable.

The class in this spot, ScratchGrowth, is an exploration harness rather than a test. Its Open fact reads a button name from BTN, defaulting to BtnGuoku, and a pipe-separated list of further clicks or "type" commands from THEN. It seeds a mixed bag of items, a hero and an equip, and dumps the first item's template, level and ItemAttribConfig lookups to /tmp/me/dbg.txt. After replaying the clicks it writes UnityHost.Errors and the screen to another file there. With no Assert anywhere it passes no matter what happens. It also depends on a writable directory and on the environment, which is no good for a shared suite. I mean to remove it rather than adapt it.

What I want to pin down is the blacksmith evolve (jinhua) path. The setup for both cases is the same. I put hero 385 in town with item 51001 equipped on it, plus some quantity of fragment item 20001. Then I open the blacksmith from the HUD's BtnTTT and wait until the first treasure slot shows "lv1", so I know the panel has bound the hero's gear. I switch to the BtnJinHua tab and select Btn0. A small static helper that takes the extra seed strings keeps the two facts short and lets them differ only in the fragment count. I keep the panel path prefix in a constant because every wait and click on the evolve panel reaches under TC_jinhua.

For the happy path I seed five fragments and wait for the fragment counter to read "have: 5". Waiting first matters, because clicking before the panel has read the bag would test a race instead of the feature. I then press the evolve button and wait for "have: 0". That proves the client spent the fragments once the server replied. Beyond the UI, I assert exactly one ItemJinhua_C2S reached the fake server, which guards against double sends. I also check that item 51001 has quality 2 both in the server's item list and in the main player's ItemManager. Checking both sides catches a client that updates optimistically without the server agreeing, and the reverse. Finally UnityHost.Errors must be empty.

The negative case seeds four fragments, waits for "have: 4", and asserts that the screen renders the evolve button as disabled. I deliberately do not click it. A disabled button shouldn't send anything, and the rendered state is what a player sees. Four against five brackets the cost, so an off-by-one in the comparison would fail one of the two tests.

Nothing else in this file needs to change. The other job classes stay as they are. I should still check that BtnTTT is the blacksmith's HUD button name and that ItemJinhua_C2S is handled by the fake server, so the quality change actually lands there.